ReplaceBottomLine can throw an index-out-of-range exception on a feature reel. When the bottom-row win index is smaller than the current offset, the computed position comes out negative. The replacement should wrap around the reel strip instead of crashing the feature.

In ReplaceBottomLine, the win index is a uint from winIndexes and the offset i is an int. C# promotes the subtraction of those two types to long. So when i is larger than the stored index, index0 becomes negative. The long remainder with featureReels[reel].Length keeps the negative sign, and indexing featureReels[reel] with it throws. The method recurses with i + 1 for as long as it keeps finding symbols 1 or 2, so walking upward past the start of the strip is a realistic path.

Casting i to uint keeps the subtraction in unsigned arithmetic, so a result below zero wraps to a large positive value and the remainder is never negative. That is a smaller fix than changing the uint arrays. Two things still need a look. First, this relies on an unchecked context, because checked arithmetic would throw on the wrap. Second, a wrapped value reduced modulo Length lands on the true circular position only when Length divides 2^32, so I should check which position it actually picks for real strip lengths. A test should cover a win index of 0 or 1 with stacked 1 or 2 symbols above it. It should assert that no exception is thrown and pin down exactly which position becomes 6.